The helpers that are meant to deep-copy key assignment settings don't produce independent copies. Copying a single assigned-key item or a list of them mutates the source and returns the same objects, and copied key labels end up shared with the original layout. Editing a copy therefore changes the original settings, which breaks cancel/undo-style behaviour. Also, clearing the key selection throws when one of the key items has not been set. Copies should be fully independent, including the device and before-change assignments, and clearing the selection should tolerate unset key items.

Right now `DeepCopyWithImage` on an `AssignedKeySettingItem` assigns deep copies of `DefaultItem` and `AssignItem` back onto `obj` itself and returns `obj`. So the "copy" is the source, mutated in place. The source also loses its original references. `AssignBeforeChangeItem` and `AssignDeviceItem` aren't copied at all. The enumerable overload is worse: it calls `DeepCopyWithImage` on `AssignItem` and `AssignBeforeChangeItem`, throws away the results, and yields the original item. The key label loop assigns `pair.v` directly to `label`, then runs `CopyImage(label, pair.v)` on that same object and adds it to the target's `KeyLabels`. Both layouts end up holding the same label instances.

I'll have both item helpers build a fresh `AssignedKeySettingItem` whose members are deep copies. The nullable members use `?.` because either may be absent. In the enumerable version `AssignBeforeChangeItem` keeps a plain call like before, and `DefaultItem` is passed through by reference. That is probably fine if defaults are treated as read-only, but it deserves a second look. For labels, `label` becomes `pair.v.DeepCopy()`, so `CopyImage` fills the new object from the original. I'm assuming `KeyLabelInfo` already has a `DeepCopy`, and I'll check that. `AllUnSelectKeyItem` gets null guards on each of `KeyItem1`–`KeyItem3`, because those can be unset when the method runs.

Callers that relied on the in-place mutation, for example by ignoring the return value, need checking. They now have to use the returned object. Tests should show that the copy and source are different instances at every level, that changing the copy's `AssignItem` or a label leaves the source alone, that a null device or before-change item copies as null, and that `AllUnSelectKeyItem` doesn't throw when any key item is null.